The due-case board has to work when a user drives it with the mouse and keyboard. The existing test only pokes values into cells and calls a private handler, so it proves little. A user types a next date into a row. The row must then be marked as edited, and the marked cell must stay readable. Clicking the row's link, which should read "Update", must save the follow-up hearing. The Previous Date column should sit third. Double-clicking an earlier date in the hearing-dates list should show that date's board. Each of these needs to be covered.

Today the board test sets up the follow-up hearing by hand. It sets the focused row, writes a date straight into the colNextDate cell value, and invokes frmMain's private Cases_loadDueCase_imageClick through reflection. None of that passes through the grid's own editing or click handling. A broken link column, an edit that never commits, or a marking colour that hides the text would all go unnoticed. The comment also calls the link "Save". The board should now label it "Update", and the test ought to assert the caption the user actually sees.

I want the test to act like a user. The shared Ui helpers gain Mouse and Type, which push button-down, button-up, double-click and character messages through the control's WndProc. With those, I click into colNextDate on row 0 and type the date formatted with "d". That format probably matches how the cell parses under the test culture, but it is worth a check. Then I click colPartyName, which should leave the cell and commit the edit, and only after that do I check that Edited reads "Changed". The save must come from a real click on colSave. The follow-up is checked by the existing asserts: a second CaseHistory row for client 1, and one row with the new NextHearingDate.

Painting can't be observed in a test. Instead, I raise OnCellFormatting myself for the edited cell, starting from a black fore colour. I then assert that the back colour becomes LightBlue and the fore colour stays black. That pins down "marked but still readable" without depending on screenshots. I also assert that PreviousDate has VisibleIndex 2 and that colSave's FormattedValue is "Update", because both are visible layout decisions that are easy to regress. The application code that produces these results still needs a look, and probably some work, alongside the test.

After the existing hearing-bar steps, the board shows the new date. The dates grid should then list the original day at row 1, probably with the newer date first. I assert that row 1 holds the original day before using it. Then I double-click colHearDate on that row with the full down, up, double-click, up sequence, as Windows sends it. I expect dateEdit3 to move back to the original day. This checks both the ordering of the list and that the double-click leads back to that date's board.